In the TSLauncher logger, a couple of private names have typos or inconsistent casing. The assessment sender is misspelled with a stray "S" and "Assesment" instead of "Assessment". A boolean parameter of SendStatusMessage is written in all caps instead of the camelCase used for other parameters. These names should read correctly so the code is easier to search and maintain. Behaviour must not change.

SendAssesmentResult starts a thread that calls a private method named SendSAssesmentMessage. That name has an extra "S" and the misspelling "Assesment", so a search for "Assessment" does not find it. SendStatusMessage takes a bool named ISStatus, which breaks the camelCase its sibling parameters (message, result, t) follow. Inside the method, ISStatus only chooses "TSLaunchStatus" or "TSLaunchLog" for InsertionString1. I'll rename the private method to SendAssessmentMessage and update the lambda in SendAssesmentResult. I'll rename the parameter to isStatus and update the one ternary that reads it.

I'm leaving the public SendAssesmentResult misspelled. Renaming it would break callers elsewhere in the project, and the cleanup should stay private. Both renamed identifiers are private, so callers should be unaffected. Still, I'll check that nothing uses named-argument syntax with ISStatus and that nothing reaches SendSAssesmentMessage by reflection or string. Nothing observable changes, so the existing tests should pass as they are. At most I'd confirm that the status path still sets InsertionString1 to "TSLaunchStatus" when the flag is true and "TSLaunchLog" when it is false.